The comment above the amount calculation, in the branch that uses balance times rate, gives a worked example that writes the discount subtraction as "(20 - 0 - 0)". The code sums the three discounts before subtracting. The comment should show the same grouping so readers are not misled about how discounts combine.

The code computes dAmt as BalPcs times Rate, plus SGstAmt, CGstAmt and IGstAmt, minus the parenthesised sum of DiscAmt, Disc1Amt and Disc2Amt. It then rounds to zero decimals with MidpointRounding.AwayFromZero. The prose in the comment already says "minus (DiscAmt + Disc1Amt + Disc2Amt)". The numeric example, though, writes the bracket as "20 - 0 - 0". With zeros for the extra discounts the result is still 505, but the example implies each discount is subtracted from the first inside the bracket. With nonzero Disc1Amt or Disc2Amt that reading would make the discounts reduce the deduction instead of adding to it.

The fix is to change the example's bracket to "20 + 0 + 0" so it matches the code and the prose. The computation itself is correct and stays as it is. I'll keep 505 as the result, since 500 + 12.5 + 12.5 - 20 = 505. No behaviour changes, so there is nothing new to test. An existing or new test could still check that nonzero Disc1Amt and Disc2Amt both lower dAmt.